The scaling presenters read enum parameter attributes (acceleration, velocity and position mechanical functions, the mechanics functions list, and the load type) through a chain of ParametersManager lookups ending in GetAttribute, and then explicitly cast the result to IExtendedAttribute. The attribute lookup is meant to already return the extended attribute type, so these casts are redundant noise: they obscure what the code actually depends on and trigger redundant-cast warnings. The wanted outcome is the same behaviour with the attribute assigned directly, so the presenters read as cleanly as the API intends.

Today each of these presenter methods fetches the "Drive" device's ParametersManager, walks GetModel("DeviceParameters"), GetConfiguration (either "EEPROM" or "Scaling"), GetParameter, and finally GetAttribute, and wraps the whole expression in an explicit (IExtendedAttribute) cast. The resulting attribute's DataType is then cast to EnumType<Int16> or EnumType<UInt16> so the displayed values can be enumerated and mapped into the response dictionaries. The same pattern appears in the mechanics presenter that reads "LoadType" from the "ApplicationInputs" configuration.

The cast on the attribute exists only because, at some point, GetAttribute probably returned a narrower attribute interface. My understanding is that the lookup is meant to hand back IExtendedAttribute directly, which makes the cast a no-op that tools flag as redundant. I still need to confirm the declared return type of GetAttribute on both the parameter and configuration interfaces before relying on that; if either still returns a base type, dropping the cast would not compile, so the build itself is the check.

I am only removing the outer cast on the attribute. The casts on DataType to EnumType stay, because DataType is not statically typed as the enum type and those casts carry real meaning about which parameters are expected to be enums. I am also not adding null checks: the comment in the first method explicitly notes that nothing in the chain is null-checked and a missing model, configuration, parameter or attribute throws, and that behaviour is unchanged by this cleanup. Likewise, the comment about duplicate underlying values making Add throw in the load-type method describes behaviour I am leaving as it is.

Behaviourally, an explicit reference cast to a type the value already has cannot fail and does nothing at runtime, so removing it changes nothing about which exceptions can occur or what the dictionaries contain. The only edge worth keeping in mind is an implementation whose GetAttribute returns some object not implementing IExtendedAttribute; with the return type declared as IExtendedAttribute that cannot happen, whereas before the cast would have surfaced it as an InvalidCastException. The same edit applies across the acceleration, velocity, position and mechanics methods here and the load-type method elsewhere, and I should search the project for other (IExtendedAttribute) casts on GetAttribute results so the style stays consistent.

For testing, the existing presenter tests for these responses should keep passing untouched: given a fake ParametersManager exposing an enum attribute with known displayed values, the response dictionaries for acceleration, velocity and position mechanical functions, the mechanical functions map and the load types should contain exactly the same keys and values as before. A successful build without the casts pins down the return-type assumption.